The file carries a few bits of needless noise. A `System.Linq` import is unused. `System.Drawing.SystemColors` is written out in full even though `System.Drawing` is already imported. The cross-thread logging call keeps a throwaway local. Tidy these up without changing behaviour, so the file reads cleaner.

This is a small cleanup pass. The file imports `System.Linq`, and it probably isn't used anywhere in this file. Before I drop it I still need to check for extension calls such as `Select` or `Any`. The method that builds the message label sets `BackColor` to `System.Drawing.SystemColors.ControlLightLight`. The namespace is already brought in by `using System.Drawing`, so `SystemColors.ControlLightLight` is enough. In `AddLogEntry`, when `layout.InvokeRequired` is true, the code builds an `AddEntryCallback` into a local named `delegated` and passes it on to `layout.Invoke` on the next line. I can build the delegate inline in the `Invoke` call.

None of this should change behaviour. The marshalling onto the UI thread and the early return stay exactly as they are. I'm keeping the explicit `new AddEntryCallback(...)` rather than using a lambda or method-group shortcut, because `Control.Invoke` takes a plain `Delegate` and needs a concrete delegate type. No other file needs changes. The only real check is that the project still compiles once the Linq import is gone, and that log entries added from the connection thread still appear.